Several shared enum members have been renamed. In MsgType, UnknownMsg becomes Unknown, ChargeStatus becomes Charge_Status, and CE becomes Control_Error. In SDFSupportType, CLOAK_PHASE becomes CloakSupport. This test case still uses the old names, so it no longer compiles and blocks the whole test assembly from building. It needs to use the current names and keep exactly the same detection and validation behaviour.

This test case refers to members that no longer exist under the same names. In the constructor, IS_DETECT_PING_SUPPORTED is set by asking SDF_PRXSupportCLOAK_EDS about SDFSupportType.CLOAK_PHASE. Later, the PRx reply lookup finds the first message with an iMsgInd strictly between StInd and SpInd, a msgType other than MsgType.UnknownMsg, and a msgCategory of TX2RX. It passes the step only when that message is MsgType.ChargeStatus. The shared enums now use descriptive names such as Charge_Status, Unknown, Control_Error and Get_Request, and sibling test files are moving to them as well. These three references are therefore stale and break the build.

The fix is a straight rename to Unknown, Charge_Status and CloakSupport. Nothing else changes: the index bounds, the category filter and the pass/fail branches stay as they are. I am not adding compatibility aliases to the enums, because other files are already switching to the new names and aliases would leave two spellings around.

I still need to check whether CloakSupport covers the same capability CLOAK_PHASE did, since it drives the ping-detection flag. I also need to confirm that any integer values persisted or configured for these members are unchanged, and grep the rest of the project for leftover old names. A regression test should confirm that a Charge_Status TX2RX reply inside the window still passes, and that Unknown messages are still skipped.